In the convolution (svertka) steps for the main beam and the additional beam, the local arrays have misleading names. The array returned by median filtering is called "..._after_svertka", although no convolution has run yet. The array that actually goes into the convolution is called "..._after_svertka1". In the additional-beam block it even carries a "source" name. Anyone reading or debugging this code reads the data flow backwards. I want these intermediate arrays named for what they hold at each stage. Behaviour must stay exactly the same.

Both the main-beam and additional-beam blocks run the same pipeline before locating the culmination. First, Data_processing.Median_filter cleans the raw amplitudes. If it fails, the code logs the problem and falls back to a clone of the raw set. Next, depending on svertka_regime, the code either averages over 1 s blocks (initial_signal) or takes the absolute value of Difference_filter (scintillations). Finally, Data_processing.Svertka runs on that result. Each intermediate array is set to null once it is consumed.

The trouble is purely in naming. The median-filter output is called ampl_source_full_set_after_svertka in the main block and ampl_use_add_band_set_full_set_after_median... no, ampl_use_add_band_set_full_set_after_svertka in the add-band block. That suggests the convolution has already happened when it hasn't. The array actually handed to Svertka is ampl_source_full_set_after_svertka1, and this name is reused unchanged in the add-band block, where it has nothing to do with the "source" set. The unhelpful "1" suffix and the shared name make it easy to pass the wrong array to Averaging, Difference_filter or Svertka when editing one block and copying to the other.

My fix is a pure rename, confined to these two blocks. The median-filter output becomes ampl_source_full_set_after_median_filter in the main block and ampl_use_add_band_set_full_set_after_median_filter in the add-band block. These keep each block's existing prefix and state the stage correctly. The pre-convolution array becomes ampl_for_svertka in both blocks. Each is a local declared inside its own block, so the shared name doesn't clash. The name describes purpose rather than history, which fits because the array holds averaged data in one regime and absolute differences in the other. I considered extracting the duplicated pipeline into a helper, since the two blocks are nearly identical. But the blocks differ in their error flags (there_are_problems_in_general_band_set versus there_are_problems_in_add_band_set, and the source_is_cutted_from_* variables) and in their log texts. That makes the extraction a larger behavioural risk than this task warrants.

The edge cases are about keeping every use consistent. Each array is referenced in several places: the declaration, the fallback Clone assignment, the argument to Averaging or Difference_filter, the null-out line, and, for ampl_for_svertka, the Abs loop, the Svertka call and the final null. Missing one reference would either fail to compile or, worse, bind to a similarly named variable still in scope. So I rename every occurrence in both blocks and check that no old identifier remains. The median-filter-failure path matters most here. It must still assign the clone to the renamed variable, so that the averaging or difference step reads the fallback data.

Nothing outside these blocks should need changes, since the variables are locals. The Russian log messages stay as they are. I will still search the file for the old names in case some later code or a commented-out fragment refers to them.

For verification, behaviour should be bit-for-bit identical. A regression check would run the main and additional beam processing on a fixed recording in both svertka_regime modes and confirm that culmination_number_after_svertka is unchanged. It would also force a Median_filter failure, for example with an invalid median_filter_size, and confirm that the clone fallback still feeds the convolution and produces the same log lines.